Several gameplay bugs show up in play. The next boss wave spawns while the previous one is still alive, so enemies pile up. A fast enemy's flight path does not last its whole life. A fast enemy that misses the ship and expires stays in the list of targets. When a repair cat runs out of health, ending super mode for the others breaks, so the remaining cats stay in super mode. Each wave should wait until the field is clear, and these cases should behave correctly. Gameplay tests should cover each case so it cannot regress.

Today the boss-wave test expects enemies to accumulate. Once `_stage_boss` reaches 3 it expects 25 `boss1` clones and a super boss. After three more seconds it still expects 25. After the super boss is destroyed it waits for 26. That encodes the bug. The gate in the boss list controller is meant to hold a new wave until no enemies remain. It joins the "no boss" and "no superboss" checks with a non-short-circuit OR, so it opens whenever there is no super boss, which is almost always. Changing it to AND makes the waves wait, and the test has to follow.

So the test clears the field itself between waves. I'm adding a small helper that destroys every object with a given tag. I'll also use it for the super boss, replacing the single `FindWithTag` destroy. The new sequence is: 10 `boss1`, clear, wait for stage 2, then 15, clear, then wait for the super boss to appear. During the super boss the background must stop moving, the stage must be 3, and no `boss1` may remain. After clearing the super boss, the round counter goes to 1, the stage resets to 0, and the count climbs back to just 1 `boss1`. That last check is what shows nothing leftover is being counted. Clearing by tag rather than by clone name is deliberate, because the gate itself checks by tag.

The fast enemy sets `SecondsForFullLoop` on whatever `FindObjectOfType<BezierCurveManager>` returns first. The whole swarm therefore tunes one path, and the others keep their default timing. The fix targets the enemy's own `_go_bezier`. In the fast-swarm test I'll assert that every path's loop time equals `_time_life`. I compare against `fast[0]` because the swarm probably shares one prefab value. A single-enemy check would miss the bug, because the first-found manager could happen to be the right one.

The same class destroys itself after `_time_life` but only removes itself from `_list_boss_enable` on collision. An enemy that times out leaves a dead entry behind, and its path object is never cleaned up. I'm adding an `OnDestroy` that removes it from the list, plus a delayed destroy of the path matching the 2 seconds used after a collision. The test spawns one more fast enemy through `InstanceBossFast` and moves `ship_group` up by 10 so the enemy misses. It waits until the enemy is in the target list, then waits for it to be gone, then asserts the list holds no null entries. The bounded waits of 2 seconds rely on the lifetime being short; I still need to check that value.

For repair cats, the reset loop that ends super mode calls `GetComponent<cls_cat_ctrl>()` on every enabled cat. Repair cats don't have that component, so the call hits null and the loop aborts partway. The loop needs to fall back to `cls_cat_repair_ctrl` for repair cats. The test sets the first repair cat's `_health` to 0.01 and waits briefly. It then asserts that the cat is destroyed, that two cats remain in `_list_cat_enable`, and that none of them is still `_super`.

Other files pick up smaller fixes as well. Hit effects now spawn at world positions. The state bar color resets to white when it is neither low nor full. The menu test covers resuming through `Nav_State`. Those are covered elsewhere, not in these gameplay tests.